Several source comments still carry internal tracking references such as "(#20)", "(#67)", "(#2q)" and "STRETCH_GOALS.md #12". These point to lists that a reader of the code cannot follow, so they add noise without meaning. The comments should read cleanly on their own, keep their explanations, and drop the stray markers. Behaviour should not change.

In BlurGroupSettingsPanel, two comments end with issue numbers. One is on the PushAllToBrushes call in the setup path, which says every brush holds its own value before first use. The other is above the amountChip logic, which explains that in PaintOver Opacity Mode the blur strength follows the selected colour's alpha, so the manual dial is hidden. The explanations stand without the numbers, which only mean something to whoever kept that tracking list. I am removing the numbers and keeping the wording.

The same cleanup applies to GeneratorWindow and MeshSmoothTool. There, references like "#2q", "#2u" and "#9d", plus the STRETCH_GOALS.md mentions, are removed the same way. In one GeneratorWindow comment the wording now fits on one line after the markers go. The work only touches comments. No statements, conditions or display toggles change, so there is nothing to test beyond a clean compile. I should check that no code-level /// doc text loses meaning once a "(#9d)"-style marker is dropped mid-sentence.